The UI test classes name each test method and summary by a "J" number, such as J25_… or "(J16–J21)". That numbering means nothing to someone who reads a test run or the code. Several tests share one number, and comments point at the numbers ("the J12 tests"). The tests should be named only by what they check, and summaries and comments should no longer refer to the J codes. The behaviour the tests drive and assert stays the same.

In the checklist test class, the summary names the sending and finish as "(J25-J27)". The three facts are J25_TheStartChecklistRefuses…, J26_AfterARestart… and J27_StartedAndFinishedInOneSession…. The rest of each name already describes the behaviour, so the prefix adds nothing except a link to an outside numbering. Other classes use the same scheme: J16–J21 in DistributionTests, J28–J33 in DeviceTests, J11–J15 in HomeTests. Some numbers repeat across facts (J12, J18, J28), so the prefix is not even a unique key. The plan is to drop the "Jnn_" prefix and the parenthesised ranges, and leave the bodies alone. I prefer that to renumbering or moving the codes into a trait or category, because the descriptive part already identifies each test.

Once the prefixes go, two facts in one class could end up with the same name, which would not compile. I need to check for that in every class. Comments that cite a number also have to be reworded, such as the one in HomeTests about "the J12 tests' schedules", which becomes a reference to the start-time tests. I will grep the whole project for any remaining "J" references, including any test filters or scripts that might select tests by those prefixes; that still needs a look. Nothing new needs testing. The suite should build and the same facts should run and pass under their new names.